In GraphSortManager, every place that clones a child of Section_Prefab (BarBg, Hole, Wall, Screw, Arrow, Rect, Circle) passes the result of GameObject.Instantiate through an "as GameObject" cast. The cast adds nothing, because the call already returns a GameObject. It clutters the setup code and makes readers wonder whether the clone could come back as some other type. This should be a cleanup only: the same objects get created, with the same names, positions, parents and colliders as today, and gameplay does not change.

In this file, GameObject.Instantiate is always called with a GameObject argument, namely Section_Prefab.transform.Find(name).gameObject. The result is then cast with "as GameObject". That happens for the parent's BarBg copy and the hole. It happens for each wall in the loop over numArr on levels below 3, and again for each wall in the loop over wallNumArr later on. It also covers the screw, the arrows "0_1" and "1_2", the chart "Rect", and the Circle objects on chart levels. The argument is a GameObject, so overload resolution probably picks the generic Instantiate<T>, which already returns a GameObject. If so, the "as" cast never changes the result and never produces null. It is only noise, and the compiler or IDE probably flags it as a redundant cast.

Why did the pattern spread? Most likely it was copied from the older non-generic Instantiate(Object), which returned Object and did need the cast. Every new site followed the same template. That should be confirmed against the Unity version the project builds with. On a version that has only the Object-returning overload, dropping the cast would break compilation.

The fix is to remove the cast at each call site and keep everything else exactly as it is. I could also call Instantiate<GameObject> explicitly, or pull the find-and-clone into a small helper that takes a child name. Writing the generic argument out is legal, but it is still noise when type inference already produces it. A helper would change the structure of the setup code, and this task is only about removing the cast, not reshaping the code. So the smallest change is the right one.

Nothing nearby has to change. The assignments go into variables declared as GameObject, such as vectorGo, holeGo, go, screwGo, arrow_0_1, arrow_1_2, rect and circleGo, and those declarations stay valid. Everything after each clone stays the same: setting the name, turning on the Star children, parenting to parentGo or rect, setting positions, and adding the BoxCollider2D on circles. The "Screw" name that MouseDown, MouseEnter and MouseExit test for is untouched, and so are the "i_j" arrow names that MoveAnimation parses.

One edge case is a missing child. If Find returns null, then ".gameObject" throws before Instantiate runs, both with and without the cast, so the failure is the same. The cast never guarded against that. A second edge case is subtler. An "as" cast on a UnityEngine.Object uses the C# reference check, not Unity's overloaded null check, so it could never have caught a destroyed object either. Removing it therefore loses no protection. I should also search the file for any Instantiate call I missed, so the style ends up consistent.

For verification, the project has to compile cleanly with no new warnings. A scene check should show the same hierarchy as before on each level branch. On levels below 3 that means walls named by number with the right stars, arrow "0_1", and arrow "1_2" when m_currentLevel is above 0. On chart levels that means "Rect" with two circles on level 3 and three on the others, each with a collider, plus the walls built from wallNumArr in pick order. A play-mode test that counts children and names under parentGo would lock this in.